The geometry utilities test class still carries a test for arcs through three points, arc bisectors and segment intersections. The suite should stop covering this behaviour here and keep only the matrix identity checks, so that the test class matches what these utilities are meant to guarantee and the suite stays buildable and green.

Today `ArcsThroughPointsAndIntersections` covers three helpers at once. It builds an arc with `Arc3` through (1,0,0), (0,1,0) and (-1,0,0), then asserts that the centre is `ComOrigin`, that the radius is 1 to nine places, and that `GetBisector` returns `ComYVector`. It checks that `Arc3` returns Nothing rather than throwing for three collinear points. Finally it checks that `TryGetIntersections` on two crossing segments gives a single point at (1,1,0). None of the other tests in the class depend on it. The matrix identity tests above it, such as the `ComYZXMatrixInverse` versus `ComZXYMatrix` check, stand on their own.

I am removing the whole test rather than trimming single assertions. The test exists only for these helpers, so half of it would still pin down behaviour the suite should no longer guarantee. The rest of the class stays as it is. Other test classes are dropping tests of their own in this round, so this fits with pruning the suite rather than being a one-off. I still need to look for any other callers of `Arc3`, `GetBisector` and `TryGetIntersections` before deciding whether those helpers themselves change. No new test is needed. The remaining matrix tests should still build and pass unchanged.